The memory-check error reporting names the last address of a bad range `iMax2`. That reads like a second maximum, not the end of the failing run. I want the local renamed so it clearly means the range end and the code reads honestly. The reported messages must stay exactly as they are today.

When the check finds a run of bad memory, it builds a "BAD MEM: start to end" message, prints it, and clears `bError`. This happens in two places. Inside the loop, the end is `h - 1`. After the loop, for a run that reaches the limit, it is `piMax - 1`. In both places the value sits in a local called `iMax2`. That name suggests a second maximum and hides that it is the inclusive last address of the range. Related code is getting the same treatment: a maximum-code tracker was misnamed as a bit width, and node lists were called "assay" lists.

I'll rename both locals to `iEnd`, which pairs with `iStart`. Each is declared in its own block, so the same name causes no clash. I'm keeping the locals rather than inlining the arithmetic into the string, because a named end is easier to read. Behaviour, the arithmetic, and the message text stay the same. A test should pin the exact message for a bad run that ends mid-range and for one that runs to `piMax`.